The age-restriction disclaimer on this dashboard card does not show for CHP heads of household when the CHP post-login setting is off or reminders come back empty. It should appear whenever the family is CHP head of household and any member is age restricted.

Today the disclaimer branch needs three things: `CHPPostLoginEnabled`, `Family?.IsCHPHOH == true`, and a non-null `reminders` list. It then scans `reminders` for `AgeRestricted == true` before setting `IsDisclaimerVisible`. This ties the disclaimer to the post-login setting and to the reminders payload. It also repeats an age check that `hasAgeRestrictedMember` probably already records for this method. I plan to reduce the condition to `hasAgeRestrictedMember && Family?.IsCHPHOH == true` and drop the nested scan. I will not keep the flag and simply loosen the null check, because the flag is exactly what hides the disclaimer when it should show.

`Family` may still be null at this point, because `FetchFamilyAsync` runs at the same time. In that case this branch does nothing and `InitializeAsync` makes the decision. I still need to check that `InitializeAsync` uses the same criteria and does not still gate on `CHPPostLoginEnabled`. I also need to confirm where `hasAgeRestrictedMember` is set and that it is correct when `reminders` is null. The flag is still only ever set to true. Tests should cover four cases: the setting off with a CHP head of household and an age-restricted member shows the disclaimer; no restricted member hides it; a family that is not CHP head of household hides it; and a null `Family` here leaves the decision to `InitializeAsync`.